The daily order-sum form stops the project from compiling. It still refers to enum members that no longer exist in the shared enums: the "find from beginning" value, the add-new and update user-right values, and a house-sales salesperson type. Sibling list forms are already being moved to the consolidated enum names, such as First/Previous/Last/Specified, and this form has to follow. The goal is for the form to build against the current enums and keep its behaviour. Find should still start from the top when asked to, and the add and modify toolbar buttons should still be gated by the right permissions. The report should still group and sort by salesperson name for ordinary sales.

Today the find routine checks whether ReportFormat.FindString.FindFrom equals ReportSetup.Enum_FindFrom.EnmFindFromBegin. If it does, it starts at .Rows.Fixed. Otherwise it continues after LastFindRow/LastFindCol. The toolbar-enabling code calls CurUser.HasRight with Enum_UserRight.AddNew to enable the "AddNew" tools and with Enum_UserRight.Update to enable "Modify". Four Select Case blocks key on the salesperson type. They set the Order By, the Select, the Group By and the GroupColumn, and each lumps Enum_SalesType.Sales together with Enum_SalesType.HouseSales under SalesName.

The shared enums these refer to have been renamed or trimmed. Other list forms in the same change move Enum_MoveButton to First/Previous/Last/Specified, Enum_Action to AddNew/Modify, and Enum_SystemList to PrepayCard. This form still uses the stale members, so it no longer builds. I am matching the current names: Enum_FindFrom.FromFirst, Enum_UserRight.Add and Enum_UserRight.Modify. I'm not inferring these from the names the other forms now use, since those forms use neither Enum_FindFrom nor Enum_UserRight. I will check them against the actual enum declarations before relying on them.

For HouseSales, I could reintroduce the member in Enum_SalesType. That would touch a shared type to suit one form and work against the consolidation. Instead I am dropping it from each Case list and leaving Enum_SalesType.Sales alone in those branches. If some caller can still pass a value that used to be HouseSales, none of these Selects would match it. The Order By and the name column would then be omitted from the SQL, and GroupColumn would not be set. I'll search the project for any remaining producer of that value. Since the member is gone, probably no such path exists, but it still needs a look.

I also need to keep the four Selects consistent with each other. The ORDER BY, the SELECT column list, the GROUP BY and the grid's GroupColumn must all name the same column for a given type. Otherwise the query fails or the grouping breaks. The rights lookups keep the same Title, -1 and False arguments, so only the right identity changes. I should confirm that Add and Modify map to the same stored permission codes the old names did, or existing users' rights would silently change.

For testing, the form has to compile first. Beyond that, I want to check four things. Find with FromFirst starts at the first non-fixed row, and a repeated find continues past the last hit. A user with only add rights sees AddNew enabled and Modify disabled, and the reverse for modify rights. For each of TelSales, DocSales and Sales, the generated SQL sorts and groups by the matching name column. The grid groups on that same column.